In the Flash viewer's Load path, the first branch reads the media file's URL into a local `file` that is never used afterward. The second branch wraps `mf` in redundant parentheses. Both are clutter and the unused local can trigger compiler warnings, so the code should be tidied without changing behavior.

In the first branch of Load, I take `this.entry.MediaFiles[0]` into `mf`, log its FileURL through `serverCon.SendMessage`, and then assign `(mf).FileURL` to a local `file`. Nothing after that point in the branch reads `file`. The branch goes on to log that the duration is set and treats the entry as a movie. The local is dead, so I drop it. The log line already reads `mf.FileURL` directly, so no information is lost. In the second branch, `file` really is used, because it feeds the `FileInfo` constructor that resolves a relative path against the current directory. There I keep the variable and only remove the pointless parentheses around `mf`.

Reading a FileURL property probably has no side effects, so removing the dead read should not change behavior. That is worth a quick check of the `IMediaFile` implementations. No other code needs to change. Existing load tests for both branches should still pass, with the same messages sent and the same resolved path handed to the player.